The chart utilities no longer compile against the updated shared UI data classes. MeasurementParameterDataSource and ScatterEventsChartDataSource now need more constructor arguments. The chart-building helpers should build these data sources the way they did before, so investigations can create charts again.

The helpers here create a MeasurementParameterDataSource from the server URL, component ID, parameter, quantity and a named color. They create a ScatterEventsChartDataSource from the chart display type alone. Both constructors changed in the shared library. The parameter data source now takes a ParameterDescriptor after the quantity, and the scatter source takes a settings object after the chart type. The other call sites in the wizard view models are being updated to pass a fresh ParameterDescriptor too, so I match that.

For the descriptor, a default new ParameterDescriptor() is the least invasive choice. I keep color as a named argument after it. For CreateScatterEventDataSource I pass new ScatterEventsChartSettings(ScatterEventChartTypeEnum.Event). That is probably the plain event scatter these helpers always built, but it deserves a check against any non-event scatter path. A test should build both kinds of data source from a template and confirm the color and chart type still come through.